When the correction manager's current threshold dictionary is null, the luminance/threshold logging goes down the path meant for real threshold data instead of treating it as "no threshold data". A missing dictionary should behave like an empty one, so α and β are logged as 0.

Right now the check takes the "no threshold data" path only when DicCurrentTresholdInfo is non-null and has a Count of 0. The comment even says a null dictionary falls through to the else branch. That else branch presumably reads threshold entries out of the dictionary, so null probably leads to a null dereference or meaningless output. Null and empty mean the same thing here: there is no threshold information. So I'll change the condition to null-or-empty. The short-circuit || keeps Count from being evaluated on null.

Inside the branch nothing changes. Fewer than three average-luminance entries still logs nothing, and otherwise α and β are logged as 0. I'll reword the comment to describe the new condition. A test should set DicCurrentTresholdInfo to null and confirm the log matches the empty-dictionary case with α and β at 0, and also confirm a populated dictionary still takes the else branch.